The web gateway handlers no longer build against the updated runtime and remote-service libraries. Enum members such as LimitQuality.NotLimited and the remote error codes were renamed, and the bare Quality reference is now ambiguous. Bring the handlers back in line so the gateway compiles and keeps reporting write-result qualities correctly.

In the set-values handler, each result entry builds a DataQuality from the write error code, or from Quality.Good when there is no error code, and pairs it with LimitQuality.NotLimited before converting it to the custom model. After the library update, LimitQuality.NotLimited no longer exists; its counterpart is probably LimitQuality.Ok. The unqualified Quality also probably clashes with a name brought in by the new RaldeRen.Runtime.System.Helper namespace, which I need here, so I qualify it as Runtime.Quality.Good instead of dropping the using.

The same rename sweep reaches other handlers. ToWriteQuality maps the renamed remote error codes (Error, CommFailure, TypeOverflow, TypeMismatch, Succeeded) to the renamed qualities. The logon checks compare against RemLogOnVerifySuccess.Succeeded. The project-type checks use ProjectFileType.RaldeRenXml, and I still need to confirm that value matches the old intent in both the alarm and user handlers. A test should pin down that a write without an error code comes back as Good quality with the Ok limit, and that each error code still maps to its quality.